In the barcode drawing code, the members that fill a bar rectangle, draw the human-readable text and measure a symbol's width have names that say nothing about what they do. This makes the barcode renderers hard to read and review. They should have names that describe their behaviour, and that behaviour must stay unchanged.

In this barcode class, the override that looks a character up in barcodeSymbolsMap and returns a width is called ShowActivator. Every bar is painted through currentUserData.CheckView, which takes x, y, width, height and a colour. That is a filled rectangle: the bar is inset by barWidthReduction / 2 and the advance keeps the full narrow or wide width. The other barcode renderers call the same CheckView for bars and backgrounds. They call DetachAspect to place text with font, alignment and colours. I am renaming these to GetSymbolWidth, FillRectangle and DrawText. The arguments and the arithmetic stay exactly as they are, so the geometry cannot shift.

Because ShowActivator is an override, the abstract base declaration and every other override have to be renamed together, or the build breaks. The graphics class that defines CheckView and DetachAspect needs the same treatment, and every caller needs updating, including the EAN/UPC text layout and the bar-height variant renderer. I will probably leave local names such as nameID and uriLength alone, to keep this change narrow. A test should render a few barcode types and check that the output matches the output from before the rename.